The faction selection API on the lobby services still types its failure callback with the terse alias `Cbc` and not the real result type `CharacterLoginResult`. Callers and implementers cannot tell what the error means without hunting down the alias. The faction-select path should name the result type directly, so that signatures read clearly and the extra alias can be retired.

Right now `RealLobbyService` keeps `factionSelectFailureCallback` as `Action<Cbc>`. Its `FactionSelect` override takes `Action<Cbc>`. The timeout handler calls the callback with `Cbc.SERVER_ERROR`, and the `[RPC]` method `FactionSelectFailure` receives a `Cbc`. `Cbc` is only a global using alias for `CharacterLoginResult`, so this is a readability fix with no behaviour change: same enum, same values, same `SERVER_ERROR` member. I want the alias gone completely. Leaving it in place would let new code go on reaching for the opaque name. That means every use has to switch at once: the abstract `LobbyService.FactionSelect`, the `MockLobbyService` override, and this class. After that the `Cbc` global using line can be deleted. The `LobbyReplyCode` alias stays, because removing it is a separate question.

One thing to check is the RPC signature. Because the alias resolves to the same type, the serialized parameter of `FactionSelectFailure` should not change, and the server side should still match. Any other callers of `FactionSelect` that pass lambdas typed with `Cbc` would stop compiling once the alias is removed, so I still need a project-wide search for `Cbc`. No new behaviour needs a test. The build compiling is the main check, along with perhaps the existing timeout path still reporting `SERVER_ERROR` through the failure callback.